The target tests check too little and break too easily. The MasterTarget pair test never checks that both targets share one sprite. It also never checks that the second target, once the first is on, plays its call sound. Several other tests depend on details that have nothing to do with the behaviour under test: which child holds an AudioSource or ParticleSystem, exactly where the player walked, and whether a platform sits on a waypoint at an exact whole second. I want these tests to pin down the real behaviour of targets, collectibles, the other player's sound and moving platforms, and to stop depending on incidental structure and frame timing.

In the pair test, the pair is built and the player walks straight away until target1 activates, then on until the door opens. The test checks positions and the en_foco flag, but not what the player sees or hears. A pair should show the same sprite on target1 and on the second child of target2. Once the first target is on, the wave indicator over target2 should play AudioController.instance.call. I will assert the sprite is non-null and identical between those two renderers. I will find the OndaIndicador whose position equals target2's and wait up to 2 seconds for its AudioSource to have played the call clip. I will also run 3 seconds before walking, so the scene's start-up has settled before activation begins.

The camera test currently relies on walking to move the camera away. After PauseFollow it walks back and asserts the camera is within 3 of x=4. The second half walks until the player passes x<-4, invokes ReturnCameraTarget, runs 3 seconds and expects the camera below -2. That ties the result to how far follow-lag and walking happen to drift the camera. A stronger check is to put the camera somewhere clearly wrong, x=30 at the usual z of -15, and then require it to have come back below 15. This proves the return happens without depending on where the player is. For the second half I will also shorten the run to 2 seconds.

The collectible tests use GetComponentInChildren for the AudioSource and the ParticleSystem. That returns the first match in hierarchy order, so it probably picks the wrong component if the collectible gains another audio or particle child. Looking up "SoundObject" and "Particles" by name states exactly which object the test means. I still need to check that the collectible's hierarchy uses those names.

For the other player, the sound controller is currently made as a separate child called "Sonido". OtherCharacterSoundController should probably sit on the other character itself. So I will add it to m.other's own GameObject with Scenes.Add and read the AudioSource with GetComponent, not GetComponentInChildren. Waiting a fixed 0.3 seconds for the volume to drop to 0 is looser than the behaviour deserves. Once the character has reached the end of a path, the volume should be zero within a couple of frames, so I will step two frames and assert it then.

The platform test samples the position after each whole second and compares exact Vector3s. That only passes if the platform arrives exactly on a frame boundary, which is fragile against frame-time rounding. I will replace it with a distance check within 1e-3 of a waypoint. The platform gets up to 3.1 seconds to reach posiciones[0], then 1.05 seconds per leg for indices 1, 2 and back to 0. This still pins the order and the roughly one-second leg time, and it tolerates frame jitter.

Edge cases I need to handle or confirm. The Single lookup for the wave relies on exact position equality with target2, which should hold if the indicator is placed on it. Host.Played and Host.Step with a frame count probably need to exist in the host; I will confirm both. Every test keeps asserting that Host.errors is empty, so any exception from these new paths still fails the test.